When the main lobby opens, the countdown for an attack on the player's castle never appears or runs. It gets cancelled during lobby setup. Players need to see when their castle will be attacked, so the countdown should start and keep running after the lobby loads.

Right now the lobby setup calls CheckMyCastleAttack right after SetLobbyHeroObj, near the top. A few steps later the same routine calls StopAllCoroutines. The comment there already warns that this stops the castle attack countdown, and that anything meant to survive must start after that line. So the countdown CheckMyCastleAttack starts is probably killed almost as soon as it begins, which is the bug.

The fix is to call CheckMyCastleAttack right after StopAllCoroutines, before Send_C2S_Event_List. I'm choosing this over removing StopAllCoroutines because that call is there to clear the world boss timer and any stale countdown from an earlier visit. Moving the call also stops two countdowns from stacking when the lobby reopens. The comment needs rewording so it no longer names CheckMyCastleAttack as something that gets stopped. I still need to check whether CheckMyCastleAttack relies on _lobbyMainCamera or other state set between the old and new spots. A test should open the lobby twice and confirm exactly one castle attack countdown is running each time.